The drive system details result's fallback cases (no data at all, product not in the database, operational data unavailable) set their load distribution type to a value that does not match the enum's member for "no load distribution", so the code does not line up with the enum and the motor details result. Every fallback should report load distribution as off, with the sides-match flag still true.

Right now the three static factories in GetDriveSystemDetailsResult pass LoadDistributionType.NotEnabled as the last constructor argument. Those are the all-null result, the product-not-in-database result that keeps motorProductDataId and series, and the operational-data-not-available result. The sibling motor details result has the same problem: its default constructor uses LoadDistributionType.NotUsed. The enum's member for "no load distribution" is probably None. So NotEnabled and NotUsed are stale names and should be replaced, not kept as aliases. I want both result types to use the same value, so callers comparing against one enum member get the same answer from either service.

The fix is to pass LoadDistributionType.None in all three factories and leave every other argument alone. In particular, LoadDistributionMotorSidesMatch stays true, so a caller that checks only the match flag still sees no mismatch when load distribution is off. The existing comment on the first factory still says the type is NotEnabled, so it needs a look so it doesn't describe a value the code no longer uses. I also need to search for other places that compare against NotEnabled or NotUsed, since they would break or quietly stop matching. A test should check that each fallback factory returns LoadDistributionType.None with the match flag true, and that the availability flags stay as they are today.